Modules of a device imported from a GSDML file get the wrong slot numbers. A module added below the device's explicit "Modules" connector is not placed by its position among the device's modules. Also, the access point's own slot (slot 0 here) is handed to a module. Each module should get the slot of its position, so the first becomes slot 1 and the next slot 2. Wrong slots end up in the configuration and in the tool parameter file.

GetDeviceIndex walks only the parent's direct SubObjectGuids and counts those whose type is an IDeviceObject until it reaches the child. A module that sits below an explicit connector of the parent, such as the GSDML device's "Modules" connector, is not a direct sub-object. It is never matched in that walk, and its siblings below the connector are not counted for later modules either. I walk a growing list instead. When an entry is an IExplicitConnector, I insert its SubObjectGuids right after it, so the modules plugged into it follow it in order. The connector itself counts as one position. CheckSlot takes that one off again, and I still need to confirm that it does so in every case. I keep this as a flat list rather than recursing, so the order stays the one the parent shows. Nested connectors also unfold the same way.

On the import side, SlotManager took all of the access point's PhysicalSlots, including the slot the access point itself is fixed in. That is the first of its FixedInSlots, falling back to 0. So the first module position mapped to the access point's own slot. I filter that slot out. A test should add one module below "Modules" and one directly below the device, and expect slots "1 2". The tool parameter file should carry Slot 1.